Reading the column definitions for this Oracle schema table fails. The initialisation adds PURC_REQ_ID, TYPE, BITS and BITS_LENGTH more than once under the same key, and the collection rejects duplicate keys, so the first access throws. Because the "initialised" flag is only set after every column is in, the list never finishes building and each later access fails too. Sibling table classes in the same namespace share the fault. The field list needs to build without errors and hold exactly one definition per column, so code that inspects this table's schema can run.

Inside the lock, the `!retInit` branch calls `ret.Add` three times in a row for each column: PURC_REQ_ID, TYPE, BITS and BITS_LENGTH. The second call for PURC_REQ_ID already collides with the first. Assuming `ret` behaves like a keyed dictionary, that `Add` throws before `retInit = true` is reached. The comment there says the flag is deliberately set last so the unlocked fast path never sees a half-filled list. The effect is that every caller falls into the lock again, finds PURC_REQ_ID already present from the first attempt, and throws again. So the property is permanently broken, not just slow the first time.

I plan to keep the first `Add` per column and turn the repeated ones into indexer assignments (`ret["PURC_REQ_ID"] = ...`). An indexer overwrites an existing key instead of throwing. Simply deleting the extra lines would also stop the exception. But the repeated definitions don't all agree: PURC_REQ_ID goes 126, 126, 119; TYPE goes 117, 104, 104; BITS ends with a size of 0 after 4000. Deleting would force me to pick one by hand here and in every other affected class. With assignment the existing order decides, and the last definition in each group is what ends up stored, though the stored values differ from file to file because each file's order differs. Whether those last values are the correct Oracle types and sizes is worth a separate look; this change only stops the crash.

The same pattern shows up in other schema classes in this namespace, for example ones with PURC_REQ_LINE_NO or CALL_ID. Each needs the same treatment, so I'll search the rest of the project for repeated `Add` calls on the same key. If `ret` is an ordered collection, overwriting probably keeps the column at its first position, but I should confirm how its indexer behaves. The locking and the place where `retInit` is set stay as they are.

A test should read the field definitions and check four things: no exception is thrown, there are exactly four entries, each key appears once, and each entry holds the last-assigned definition (for instance BITS with size 0 and PURC_REQ_ID with type code 119). A second read should return the same list without rebuilding it.